The private helpers in Commands, Click and Parse, carry XML doc comments (summary blocks), the same style used for public API. Private members should use plain line comments so the documented surface reflects only public members, matching the convention used elsewhere in the project.

Click looks up a GameObject by name among EngineHost.ActiveObjects() and invokes the public method of that name on one of its components. Parse turns text into a number, bool, enum or string, and fills a single-field struct from its one field. Both are private, yet each has a three-line summary block. That marks them as documented API when they are internal helpers. I am collapsing each summary into a single line comment with the same wording, so nothing about what they say changes. Behaviour stays identical.

I could drop the comments entirely, but they explain non-obvious rules, especially the struct case in Parse, so I keep them. Other private members in this file, and probably in the other files touched alongside, likely need the same treatment. That still needs a look for consistency. No test is required beyond confirming the project still builds, and that documentation generation no longer lists these methods.